The configuration screens authorize administrative changes through FrmLogin by passing the bare numbers 58 for the module and 3 for the login type. Readers cannot tell what these mean, and they can silently diverge between screens. The calls should name the configuration module and the "modify administrative configurations" login type.

Right now ComprobarUsuario builds FrmLogin with GestorUsuarios.UsuarioLogeado, the literal 58 as module and 1. It then sets _tipoLogueo to the literal 3. A sibling screen already casts FrmLogin.TipoLogueo.ModificarConfiguracionesAdministrativas to int, so the meaning exists, but this file hides it. I want the module given as Modulo.CONFIGURACION from PuntoVentas.Seguridad.Modelos, which needs a new using. The login type should be FrmLogin.TipoDeLogueo.ModificarConfiguracionesAdministrativas, assigned with no int cast. That implies FrmLogin's constructor and _tipoLogueo field have to take those typed values, so I'm not adding another cast here. The other configuration screens doing the same check get the same treatment so they all stay consistent.

The key edge case is value equality. Modulo.CONFIGURACION presumably has to map to 58 and the new login type to 3, or permission lookups change meaning. I still need to check both enum definitions. A test should confirm that FrmLogin receives module 58 and login type 3 for these screens, and that the Autoriza flow behaves as before.